The COM client-server parameter mapping no longer compiles against the updated data-type converter and function-bus library interfaces. Parameters must still be created with converted types. When a type cannot be converted, the parameter must still fall back to an unsigned 8-bit integer.

At present the parameter mapping resolves the AUTOSAR data type and passes it to mDataTypeConverter.GetType with three arguments. If that returns null, it takes an unsigned 8-bit type from PredefinedDataTypeFactory.GetIntDataType(false, 8u) and wraps it with CreateSemanticDataType. Two things break the build. GetType now takes a fourth boolean. GetIntDataType now returns an IIntegerDataType, so the local declared as IIntDataType no longer matches. I keep the fallback logic and the (false, 8u) arguments exactly as they are, and only fix the declared type. For the new boolean I pass false. I still need to check what that flag controls in the converter. Probably false keeps this path behaving as it does today, so I should not turn it on here without a reason.

The same library update touches other importer files too: return-type locals, DefinitionProvider values, byte-order enum names, string MaxLength and event-signal out types. Those need matching fixes so the whole importer compiles. A test should import a client-server operation and check two cases. A parameter with a convertible type gets its converted semantic type. A parameter whose type cannot be converted gets the unsigned 8-bit integer fallback and is still created.